Smart labels on connectors and symbols use enum members named in a custom, project-invented style, such as LabelComputeType_EdgeLocation and LabelConnectPointType_Connector. These should be the ig-prefixed names the labeling API itself defines. The same three settings must keep working with those names: the compute type, the connector key-point anchor and the symbol-origin anchor.

Right now the label setup sets SmartLabel.ComputeType to LabelComputeType_EdgeLocation, and the comment says this is so SetConnectionPoint supplies the reference point. In the connect-point routine, a connector gets its point from RadConnector.GetKeyPoint and passes LabelConnectPointType_Connector. A symbol gets its point from RadSymbol.GetOrigin and passes LabelConnectPointType_Symbol. Those members follow a naming style that differs from the ig-prefixed style of the labeling API these enums probably come from. The enum definitions themselves change in other files, so I only remap the call sites here: EdgeLocation becomes igByElement, the connector becomes igConnectByKeyPoint, and the symbol becomes igConnectOnElement.

I am choosing each new member by what it means, not by keeping the old name pattern. A key point fits the connector case, and "on element" fits anchoring at the symbol origin. I still need to confirm that igByElement really keeps the behaviour where the label is computed against the supplied connect point, because the existing comment depends on that. Other callers of these enums probably need the same rename. A test should check that a connector label and a symbol label each receive the expected connect type and coordinates.